Callers of the wait-for-flag routine and of the monthly data requests compare results against bare numbers. They should use shared, named result codes: ok, timeout, a general error, and an error involving another file. This makes the checks readable and keeps them consistent across forms.

ModBeOne holds the shared data-fetch state, such as G_DataGetFlag and GC_MDDDATA_LEN. Nothing there names the outcomes that DoWaitUntilFlagChange or a month of requests report. Callers elsewhere in the project probably use literal 0 and -1 for these, or expect the names to exist somewhere. ModIF, ModVelmeLin and ModLicense are gaining their own shared constants in the same way, so the natural home for these is public constants beside G_DataGetFlag.

I'm defining two families rather than one set. C_RTN_OK and C_RTN_TIMEOUT cover the wait routine. C_ERR_NO, C_ERR_TIMEOUT, C_ERR_ETC and C_ERR_OTHER_FILE cover monthly requests. They share 0 and -1, so code that mixes them still compares correctly. I still need to check that no other module already declares these names, which would make the references ambiguous. I also need to check that the callers' values really match 0, -1, -2 and -3. A build that resolves every reference is the main check.